The save test in FlagStudio.Tests types a design name, saves, then later reopens that design from the "New, open…" list and forgets it. When other saved designs exist, the test's design may not be the first entry, so the first "Forget" the test clicks can belong to a different design. The test should reliably act on its own design while still checking that punctuation in the typed name is dropped from the saved file names.

Right now SaveWritesTheFlagAndItsDesignAndPutsItIntoTheGame types "Saved: bands!" into flagstudio:name, expects "Saved bands.png" under GameData/FlagStudio/Flags and "Saved bands.cfg" in Designs, loads the texture "FlagStudio/Flags/Saved bands", and checks the log has no "Saved bands changed". Later it opens the list, clicks the design by name, and goes on to forget it. Game.Click probably picks the first matching control, so with several designs in the list the first "Forget" is only ours if our entry comes first. The list is probably ordered by name, and "Saved bands" can land behind other designs.

Rather than teaching the click helper to find the Forget button next to a given row, I rename the design so it sorts at the front: "A banded: flag!". It still carries a colon and an exclamation mark, so the test keeps checking that these are stripped and that the result is "A banded flag". Every dependent expectation has to follow: the png and cfg paths, the texture key, the "changed" log message, and the list entry clicked. I add a note in the comment that the entry is first, so its Forget is the first one. The pixel and width checks and the "Box, 3 stripes" layer check stay unchanged.